Several home-screen paths misbehave at their edges, and the test suite does not cover them. A weapon at its top level shows a level past the "/ 10" cap instead of reaching LV 10 / 10 and showing as mastered. After a servant is converted to souls, the remaining servant is not properly selected, and a single remaining entry breaks the scroll position. A summon by a player who already owns every servant kind does not reliably give a servant. Walking onto the weapon smith and away again should show and then clear its prompt. Each path should work and be locked in by tests.

Today the weapon model caps the stored level at 10, but the screens show the stored level plus one. A weapon can therefore be stored at 10 and read "LV 11 / 10". The top stored level should be 9, so the last level-up reads LV 10 / 10. At that point the cell should hide its level-up button and show its mastered marker. I am fixing the constant rather than the display, because every screen already adds one and changing the display would touch more places. The test starts a SWORD-01 at stored level 8 with exactly the cost of that level in souls. It checks "LV 9 / 10", taps level-up once, then checks "LV 10 / 10", a hidden btnLevelup and an active goMastered. Afterwards it restores the original level and saves it, so later tests are not affected.

In the servant list, the rebuild after a conversion releases the old items and rebuilds the data. It probably leaves selectedIndex pointing at the old entry, so the item now under the hit collider is never selected anew. I reset selectedIndex to -1 before rebuilding. The scroll target is index / (count - 1), which divides by zero when only one servant is left. A single item should sit at 0 instead. My test owns a FAIRY and a WISP and converts the selected one. It then asserts that the WISP is the current selection and that the horizontal scrollbar value is 0. It also levels the WISP once, to prove the selection is live and not stale: the stored level becomes 2 and the stat text reads "LV 2/10". Finally it converts the WISP, and expects an empty servant key list and the no-data node.

For summons, the roll builds a list of unowned kinds, or of owned kinds. When every kind is owned, or none is, the list is empty and the chosen key probably comes back null. Making the screen avoid that roll would spread the fix across callers. Falling back to a random pick from every kind keeps it at one point, just before the instance is created. The roll is random, so the test does three summons while owning every kind, which all but surely reaches the empty-list branch. After each summon it checks that a result appears and that the back button is enabled again, and after the three summons it checks that the total count rose by exactly three.

For the smith, the hero needs to record the station it stands in. On its body's trigger enter it sets HeroAi.ActiveActionTrigger. On trigger exit it clears that only if the trigger is still the active one, so overlapping stations do not clear each other. Whether the sensors also raise these callbacks still needs a look. The test places the hero on the WeaponSmithTrigger and expects goMessage to be active. It taps the screen to open the upgrade screen, returns home and moves the hero back to the origin. It then expects the prompt to be hidden and no active trigger.

Opening by tap has no button to click. I split the open helper so a test can simply wait for a screen that has already been opened. The two existing weapon tests repeat the same cell lookup by translated name, so I fold that into one helper that the new mastered test shares.

Each test starts and ends at HomeIdle and cleans up its servants or weapon level, so order does not matter.